The setup "a shipper opens a quote and a carrier bids on it" is written out by hand in many test classes. One device-test class keeps its own private helper for it. Several others repeat the same register, log in, create, register, log in, bid sequence inline, and the copies have drifted: only one of them fills in the quote's location voucher. I want one shared way to get a quote with a bid, including the voucher, used by every test that needs one. That keeps the setup consistent and stops each new test from copying it again.

Right now this device-test class has a private static `Lance(titulo)`. It does several things in order. It registers a shipper through `ServidorTests.CadastrarEmbarcador` and logs in as that shipper. It creates a quote with the given title and fetches `VoucherLocalizacao` from the shipper's details view. Then it registers a carrier, logs in as the carrier and places a bid with `DarLance`. It returns the two logins, the `Pedido` and the interest id, and leaves the process layer logged in as the carrier. Tests J14 through J18 and J21 through J24 rely on it. J16 needs the voucher to search by it, and J23 reads `ProcessServices.Token` right after the call, expecting it to belong to the carrier.

Elsewhere the same sequence is spelled out inline without the voucher step. That happens in the server tests' message and closed-deal scenarios, in a `Fechar()` helper in another class, in J37, and in another class's own `Lance()` that also sends a first message. This duplication is the real problem. Each copy is almost identical, and the voucher step exists in only one place, so a test written elsewhere that wants the voucher has to know to add it.

The natural home is `ServidorTests`, which already hosts `CadastrarEmbarcador`, `CriarCotacao`, `DarLance` and `Fechar`, and which every test class already calls. I'll move the helper there as an internal static `Lance` with an optional title. The default title is currently a string literal on `CriarCotacao`'s parameter. I'll lift that literal into an internal const so `CriarCotacao` and `Lance` share the same default instead of carrying two copies. I'm not changing `CriarCotacao` itself to fetch the voucher. It's the lower-level "as AbrirCotacaoAct does" step, and fetching details there would add a call to every quote creation, including the ones that only want an open quote, like J14's second quote.

Always fetching the voucher does add one extra call for the server tests and the other helpers that don't use it. It's a read on the shipper's details while the shipper is still logged in, so it should be harmless. It also changes nothing about who is logged in at the end. The session-state contract is the edge case that matters. Callers that previously ended logged in as the carrier must still do so. J23's token capture, the other class's `Lance()` returning `ProcessServices.Token`, and `AClosedDealIsDrivenDeliveredAndRated` reading `UsuarioLogado.IdUsuario` right after all depend on that. The shared helper keeps the same ordering, so those stay correct. The message test only needs the shipper and the interest id, so it discards the rest.

Then the call sites get updated. Every J-test in this class switches to `ServidorTests.Lance`, and the local helper goes away. The inline blocks in the two server tests, the `Fechar()` helper, J37 and the other class's `Lance()` collapse to a single destructuring call. That other class's helper keeps its own name, which is fine because it lives in a different class and calls the shared one qualified.

No new test is needed. The existing suite is the check. J16 still has to find the quote by voucher, which pins down that the voucher is populated. J23 and the closed-deal server test still have to see the carrier as the logged-in user after setup. Every suite that previously built the scenario inline should pass unchanged, which shows the shared helper is a faithful replacement.